The tri-state filter enum YesNoAnyState names its "no preference" state in several ways across the report filters: All in some places, DontCare, YnAny or Nothing in others. Exported, Emailed and CountUnitsAtPalletLevel currently fall back to All when no filter is stored. I want every report filter to use the single name YesNoAnyState.Any for that state, so that readers and callers see one consistent term. An unset filter should still read back as "any", and the text of saved report descriptions should not change.

Today the getters for Exported, Emailed and CountUnitsAtPalletLevel call GetFilterValue with Torvovia.Core.Data.YesNoAnyState.All as the fallback, so a filter that was never set reads back as All. The comment above Exported also names All as the fallback for all three. Other filter properties in the ReportDataFactory partials use DontCare, YnAny or Nothing for the same idea. That is confusing, and it blocks settling the enum on a single member. The plan is to make Any the only name for that state, which probably means the older aliases are being retired. Once they go, any reference to All stops compiling.

I will switch the three fallbacks to YesNoAnyState.Any and update the comment to match. I considered keeping All as an alias, but several names for one value is the very problem here. The setter comments say the description stores the enum's numeric value, not its name, so renaming should leave the description text alone, provided Any has the same underlying value that All had. I still need to check the enum to confirm that. The getters keep ignoring arithOperator, and the setters stay as they are.

The other partials need the same sweep: DontCare in InwardsProduct and ShowInStockTake, YnAny in Priced, Finalised and [Sent To Accounts], and Nothing in the inwards/outwards getter and in its setter's Select Case, where Any must still map to "Both". The IsRecordUniqueInDataTable call sites are moving to the Torvovia.Core.Data form at the same time, but that is a separate change. Tests should cover three things. Each of the three filters reads back as Any when nothing is stored. Setting Yes or No and then reading it back returns the same value. The stored description for an Any setting keeps the same number as before.